When the C# module is built, only the first two extra sources from the logical compiler get appended. They are added only when at least two exist, and anything past the second is dropped. Every additional source should end up in the generated module, however many there are.

Right now, after csModuleCode is formatted from CsToJs.csModuleTemplateObject, the code checks whether logicalCompiler.AdditionalSourceCode.Count is greater than 1. If it is, it appends entries 0 and 1, each after a newline. So with exactly one additional source nothing is appended, and with three or more everything after index 1 is silently lost. The fixed count is the whole cause: the code assumes exactly two sources instead of looping over the collection.

I'll replace the guard and the indexed format with a foreach over AdditionalSourceCode, appending "\n" plus each source in order. With zero entries the module code stays as it is. For two entries the output matches today's text exactly, because each source still goes on its own line after the module code. A test should cover zero, one, two and three sources, check that all of them appear in order, and check that the two-source output is byte-identical to the current output.